Private chat history and live private messages end up filed under the wrong conversation. When I send a message, or when the first logged entry came from me, my own role id is used as the key. Messages should always land in the conversation with the other player, so the chat window shows the right thread.

Today two places key PrivateMsgList by send_roleid. When the chat logger reply arrives, the code takes logger_list[0].send_roleid as the target whose list it clears. If that first entry is one I sent, it clears my own id's list, not the other player's. OnBroadcastPrivateMessageArrive has the same flaw. A broadcast of my own outgoing message goes to RecordPrivateMessage under my own id, so it never shows up in the thread with the partner.

The protocol data shown carries no reliable partner id for my own messages, so I keep it on the client. On_Chat_Get_chat_logger already receives the roleId being requested, and I store it in messageTipModel.chatParam.TargetPlayerId. The logger handler clears that id's list. The broadcast handler uses TargetPlayerId only when send_roleid equals roleModel.RoleId and keeps send_roleid otherwise, so incoming messages from others still go to their sender. One edge case: the fix assumes the open conversation is the one last requested. An echo of my message after I switch partners would be misfiled, and that needs a look. Tests should check that my own sent message appears in the partner's thread, that an incoming message from a third player keys to that player, and that loading history clears the requested partner's list.